In the loop-resistance calculation, the local variable that holds the result of twice the comms-limited core resistance minus the loop isolator impedance is called insulationResistance. It has nothing to do with insulation resistance: it is a loop resistance with the isolator impedance taken off. Anyone reading or auditing the electrical calculation can be misled into thinking an insulation figure is involved. The same wrong name appears in the isolator-impedance adjustment helper. The name should describe what the value actually is. Numeric results and trace output must stay exactly as they are.

The method has two branches, each ending the same way. The first branch starts from limitedForDD and the second from singleCoreResistance. In both, the value is clamped against RMaxForComms to get limitedForComms. The code then computes 2.0 * limitedForComms - args.LoopIsolatorImpedance, traces it under the label "b", traces half of it under "R", and returns that half. The comment already ties this step to AccountForIsolatorImpedance and its (2R - Ri) / 2 form. Storing the intermediate in a variable named insulationResistance is simply wrong. Insulation resistance is a separate quantity in cable testing, so the name suggests a physical check the code never makes.

I'm renaming the local to loopResistanceLessIsolators in both branches, which covers its declaration, the two Trace calls and the return. The Trace label strings "b" and "R" and the message text stay the same. Only the name of the variable that feeds them changes, so the trace output is unchanged. Calculate in the AccountForIsolatorImpedance class has the same wrong name for its result. It gets renamed there too, to coreResistanceLessIsolators, since there the input is a core resistance. I considered folding the duplicated tail of both branches into a call to that helper. That would shift the trace entries, so I'm holding to a rename only.

These are local variables, so callers and the public surface are unaffected, and nothing else should need editing. It's still worth searching the project for other uses of insulationResistance in the same sense. No behaviour changes. Existing tests should pass as they are. If there is no coverage yet, a test should fix the returned value for both the DD-limited path and the single-core path, and ideally the traced "b" and "R" strings.